The sale screen publishes the ticket's general discount as a public, read-only property of the form. The form itself sets it in the discount prompt, when a held ticket is suspended or resumed, at checkout, and when the cart is cleared. As far as I know, nothing else in the UI needs to read it. I want the discount to be private state of the sale screen. The ticket lines stay available to callers as they are now. Discounts must behave exactly as before: applied, shown, saved with held tickets, charged and audited. The screen's small builder helpers should also drop settings that are redundant.

Today VentaForm keeps the general discount in an auto-property, DescuentoGeneral, with a public getter and a private setter. Every read and write of it happens inside the form. AplicarDescuento prompts for it with PromptForm.Numero and rejects negatives. Suspending a ticket copies it into the Pendiente. Resuming a Pendiente copies it back. Registrar passes it to RegistrarVenta and audits it when it is greater than zero. Cobrar and Refrescar pass it to CalcularTotales, and Limpiar resets it to zero. The public getter puts a piece of cart state on the form's surface that callers probably do not use, which makes it look like part of the contract when it isn't.

My plan is to replace the property with a private decimal field, _descuento, placed next to _pendiente with a short comment saying it holds the discount as an amount. I'll point each of those uses at the field. I'm not going to keep a private property instead. It would add nothing, since no validation or notification hangs off the setter, and the rest of the form's mutable state (_lineas, _pendiente) already lives in plain fields. Lineas stays public because the cart itself is the documented surface. Before I remove the getter, I need to search the project for any outside reader of VentaForm.DescuentoGeneral. If one exists, that caller needs another way to get the value. The Pendiente.DescuentoGeneral member on the model keeps its name and is unaffected.

The behaviour has to match line for line. The "0 = sin descuento" prompt still starts from the current value. Negative input still shows the message and leaves the value unchanged. Registrar still captures the pending ticket and the discount into locals before calling Limpiar. That ordering matters: Limpiar zeroes the field, and the audit entry must still record the amount that was actually charged. Resume still assigns the discount before Refrescar(0), so the totals panel shows it immediately.

Two helper tidy-ups go along with this. In Boton, the Height = 38 in the initializer is redundant, because the height is set again to 38 after UiTheme.EstiloBoton. Probably the style call can override the height, and that's why it is reapplied. I'll keep the later assignment and drop the one in the initializer. In Col, the helper stops setting SortMode, which mirrors the same simplification in another form's Col helper. That means the grid columns fall back to the default sort mode. Refrescar selects a row with _grid.Rows[sel] using an index into _lineas, and other handlers may also map grid rows to cart lines by position. So I need to check whether header clicks can now reorder rows relative to _lineas before I accept that part.

The edge cases I care about are these. Clearing the cart must reset both the discount and the pending ticket. Re-suspending a resumed ticket must carry its discount and keep its number. A sale with a zero discount must not write the audit entry. With an empty cart, the discount action should still return before the permission check.

A test should cover a few things. It should apply a discount, suspend the ticket, resume it, and see the same discount in the totals and in the stored Pendiente. It should charge a discounted ticket and confirm that RegistrarVenta receives the amount, that the audit records it, and that the form then shows zero. It should confirm that a negative entry leaves the previous discount in place.